When a program file is played on a screen, the startup settings do not record it as that screen's last program. The option "play the last program when none is specified" therefore has nothing to use at the next start. Playing a saved program file should record it as that screen's previous program.

Today, once the editor starts, the code sets IsLoadUIInfo, saves the UI file info for the screen and calls SysConfig.SaveInfo(). It never writes preProgramPath on the screen's AutoPlaylistForScreenInfo. So the start-setting dialog's last-program label stays empty, and a screen whose IsSelectProgram is false has no program to fall back on. I will get the entry through GetAutoPlaylistForScreen(screenIndex) and set preProgramPath to playProgramEditor.PlayProgramName before SaveInfo persists the config. The list may be shorter than the screen index. When PlayProgramMode is PlayProgram, I pad it with default entries. I still guard against a null entry for other modes. I only record the path when IsPlayProgramOnDisk is true, because an unsaved program has no usable path to replay.

The test plays a program, opens Start Setting and checks that label_PreProgramPath equals the program path. It then restarts with the first screen's IsSelectProgram set to false and checks that the screen plays that last program.